Group strings like "1;1" or "1;2;" decode wrongly: a repeated number is counted twice and spills into a higher bit, and a trailing or doubled separator can wipe out the whole mask. Also, an owner that is switched on but has no phone yet should still produce its command instead of failing on an unset phone.

The group parser splits on ';' and adds 2^n for each entry. Adding means a duplicate such as "1;1" gives 4, which is the same as group 2, so the intent is lost. An empty entry from "1;" or ";;" makes double.Parse throw, and the catch handler then takes over, probably discarding the groups that were valid. I want to drop empty entries when splitting and OR the bits in. That way a repeated number sets its bit only once. Indices above 7 still fall off when the result is cast to a byte, and I keep that behaviour and its comment. The sibling encoder has the same loop and needs the same fix.

In Owner, _Phone starts out null. The constructor's Phone = "" is ignored by the setter, so the field is never set. Phone only reads "" because owner_on is false, and once owner_on is true, ToString probably trips over the null. Initialising _Phone to "" fixes this without loosening the setter. Tests should cover an owner that is on but has no phone, checking it serialises with the padded phone.